The Marketplace adapter can't be built or used from tests as it stands. It has no way to receive the browser it scrapes with or the known-listings source. Its partial-scan result uses a parameter name that the scan result type no longer has. Its card-text splitting relies on a split option the project probably can't use. I want the adapter to compile against the current core types and to be constructible with an injected browser. Card parsing must behave exactly as before, so the new adapter tests can drive it.

Right now MarketplaceAdapter keeps private `browser` and `knownListings` fields, but nothing assigns them. No constructor takes an IPortalBrowser or the `Func<List<Listing>>` of known listings, so a caller can't supply either. The partial-result path builds `new ScanResult(..., paginationComplete: false, ...)`. The record now declares its second positional parameter as `Complete`, so that named argument no longer binds. The card-line parsing splits `InnerText` on newlines using `RemoveEmptyEntries | TrimEntries`. That option probably isn't available on the framework this project targets.

I'll add a constructor that takes the browser and an optional known-listings delegate, defaulting to null. This matches the shape OlxAdapter and PagedPortalAdapter are getting. A test can then hand in a fake browser, and `knownListings` can stay absent. I'll switch the named argument to `Complete: false` and keep the Polish summary message text unchanged. For splitting, I'll use a plain `Split('\n')`, then trim each piece and drop the ones left empty. That keeps the old semantics: when both options are combined, entries that are empty after trimming are removed, and `Trim()` strips the same whitespace, including a trailing carriage return. MarketplaceDetails has the identical split and needs the same edit. The OLX known-listing filter also needs to compare against `MatchKind.Rejected` rather than `None`, to fit the Matcher's kinds.

A test should feed a card whose inner text has blank lines, indented lines and CRLF endings. It should check that the title and price lines come out trimmed and in order. It should also check that a link with no visible text falls back to the aria-label. A capped scan should return a result with `Complete` false.